The local cloud script, which stands in for the server during play and tests, gives thinner answers than the real server. AdWatched grants its item rewards but does not list them in the response. PurchaseItem charges a discounted price but does not say what it charged. DeleteInventory answers true and leaves the inventory as it was. So client code that reads these responses, or that waits for an inventory refresh, behaves one way locally and another in production.

Each of these responses should report what happened. DeleteInventory should empty the inventory and tell listeners it changed. The offerwall should already exist once the game has started, rather than being created by whoever needs it. The "Sending UserData" debug log should print the user properties as readable JSON.

For a valid campaign, the AdWatched test checks only that it returns success, the LS and FD amounts in the response and in GameSave, and that one Hat was granted. The PurchaseItem test checks the stacked discount of 30, the LS balance of 65, the FD bonus, and the ids of the granted items. The DeleteInventory test, which ends in "AnswersTrue", checks nothing beyond the return value of true. The offerwall test builds its own GameObject carrying an OfferwallController before calling StartGame.

These tests are this thin because the local handlers are thin. In the item branch of AdWatched, LocalCloudScript calls LocalClientPlugin.GrantItem and never adds the item to response.items. PurchaseItem calls GameSave.UseCurrency with the computed cost but never reports that cost. DeleteInventory does nothing except return true. A caller that reads items from the ad reward, or shows the price actually paid, gets nothing back locally.

I will fix this in the local script. AdWatched will append each granted item to response.items. PurchaseItem will set appliedCost to the cost it just charged, right after UseCurrency. DeleteInventory will clear GameSave.Inventory and then raise EventManager.Cloud.OnServerInventoryUpdated. I considered having the tests work these values out from GameSave, but then client code reading the response would still see empty fields. Clearing the collection directly is simpler than revoking items one at a time. Raising the server inventory event probably matches what listeners expect after a real server-side change, so screens that show the inventory will refresh.

Some edge cases need a look. A cancelled ad and a bad campaign id return errors before anything is granted, so their responses carry no items, and the existing assertions on those errors stay as they are. When PurchaseItem has insufficient funds, it returns before UseCurrency, so appliedCost is never set there. The test's check that LS stays at 65 and Elf stays at 1 still holds. With both Elf discounts stacked to 30 percent, the reported cost of 35 should match what left the LS balance. For DeleteInventory, I will grant a Hat and an Elf first so that emptying the inventory is actually observed. The test will subscribe a counter to ServerInventoryUpdated just around the call and unsubscribe straight after, so the handler cannot leak into other tests. The event must fire exactly once.

The offerwall test should use OfferwallController.Instance after StartGame instead of constructing its own controller. That only works if startup creates the controller, so the start test should assert that OfferwallController.Exists() once the game has started. The startup code probably needs a look to make sure it does this. Separately, AnalyticSystem currently writes the raw props object into its "Sending UserData" log, which is not readable. It will serialize the props with PlayFab's JsonWrapper instead. The analytics test can then match the exact JSON for lavastone, tech point and food balances.

The tests should pin down four things. A successful AdWatched reports "Hat" among its items alongside success. PurchaseItem reports an appliedCost of 35 together with the existing balances. DeleteInventory leaves zero Hats and zero Elves and fires exactly one inventory update. I will rename that test so its name says it empties the inventory rather than merely answering true.